The soul item level-up target row has no working level and experience gauge. After a material is picked, the row should show the level the item will reach and the percent of experience into that level, the same way characters do.

Today LevelUpGauge serves characters only. SetStuffExpert walks levels using _charInvenBasic.GetGrowthInfo().GetNextMaxExperience, and then always builds a SimpleBattleData stat preview from the character. Without a character attached, a soul item target has nothing to compute from. I'll add a soul-item entry that records the level, exp and max level from SoulItemInvenBasic. I'll route the per-level exp lookup through one helper that prefers the soul item's GetStuffNextExpValue and otherwise uses the character growth info. Then I return before the stat preview when a soul item is set. I don't want a separate gauge class, because the level-walking and rate math is identical and worth keeping in one place.

Max level still caps the walk, and the excess exp is kept there. The test host has to attach a LevelUpGauge to the target row's _objectLevelUpGauge, activate it, and label _objectLevel and _objectExpRate. The character test then clicks a grow-grid material and pins the gauge text to "2" and "0%", which checks both the level reached and the exp fraction.